The script event that unlocks a hero should be harmless when it names no existing hero: it should unlock nothing and leave the rest of the same event group working. A valid unlock in that group should still take effect and survive a restart.

The hub test currently runs an AI group with a single UAiUnlockHero event for YUMIKO, checks IsUnLock(YUMIKO) after a frame, then restarts. It never covers an unlock event whose value matches no hero. I still need to check what the handler does in that case. It could throw on a failed hero lookup, or it could write a bogus entry into the player's unlock data. Either would surface as a broken group or odd saved state.

To cover this, I'll put a second UAiUnlockHero event, with the value 1 that no hero has, in the same group right after the YUMIKO unlock. I'll make the handler ignore a value with no matching hero. The test keeps asserting that YUMIKO is unlocked after the frame, so the valid event must still apply. The test then goes through the existing Restart to see that the save still loads. I'll add a comment saying that the unknown name unlocks nothing.